Opening a card through File > Open or the recent-files list bypasses the shared open path. A file that is not a card gives no clean message and can leave the form showing it anyway. A reopened card's stock and orientation are not shown or kept (a vertical card should stay vertical).

Today OpenBusinessCard is a Sub. It wraps BusinessCardDesigner.OpenBusinessCardFromFile in a Try, shows "Unable to open Business Card" on failure and returns early. On success it sets the background preview and adds the file to the recent list unless it ends in ".abct". The File > Open handler and the recent-file tool handler don't use it: they call OpenBusinessCardFromFile directly and then always add the file to the recent list. A bad file therefore isn't caught there, and the caption and currentFileName could still be updated. I want both handlers to go through OpenBusinessCard, so it has to report success. I'll make it a Function returning Boolean: False from the Catch, True from both success exits, including the early ".abct" one. The caller can then Exit Sub before touching the title and call SetPageLayout with the designer's CurrentPageLayout. That is how the card tab shows the stock.

Orientation is a separate issue. The designer's skip-if-same-layout check is unreliable, so turning should depend on whether the values are already turned, and the layout dialogs should reset the layout's Orientation explicitly. Tests should check three things. A stock switched vertical, horizontal, vertical ends at 2 by 3.5. Reopening a saved vertical card keeps it vertical and unmodified. A junk file shows the message exactly once and leaves the title on the previous card.